Scanning loaded assemblies for types carrying a given attribute aborts the whole scan when one assembly has a type that can't be loaded, for example because of a missing dependency. The scan should log the failure and still look at every type that did load.

Right now the method calls assembly.GetTypes() directly in the foreach. When the runtime can't resolve one of an assembly's types, that call throws ReflectionTypeLoadException before any type is checked. The per-type try inside the loop doesn't help, because the exception comes from the enumeration source, not from one type. Probably it goes up to the caller and stops discovery for that assembly or for everything after it. Wrapping the whole call and skipping the assembly would be simpler, but the exception already carries a Types array with the types that did load, so I'll use that.

The catch for the load failure sends the exception to Singleton<Logger>.Instance.LogException and falls back to ex.Types. That array has null entries where loading failed, so the attribute check needs a null guard before GetCustomAttribute. A test should feed in an assembly with one type that won't load and one that loads and carries the attribute. It should check that the callback still fires for the good type and that the exception is logged.